Some local names in the editor window's panel code are cryptic abbreviations or Czech shorthand: `lin`, `tnew`, `etol` in the wand-tolerance refresh logic, and `barvyTit` for the preferences heading. A reader has to work out from context that these mean a vertex count, a background counting task, the current tolerance and a section title. Related helper code has the same problem with the name `djm` for its owning window. I want these renamed to plain descriptive English so the code is easier to read and review. Behaviour and every user-facing text must stay exactly as they are.

Inside `Refresh`, the current code computes `tol` from `_wandLevel` and asks `_editor.LineSimplifyVertexCount(tol)` for a quick answer, which it stores in `lin`. A non-negative value goes straight into the label and sets `applied`. A negative value means the count is not ready yet. In that case the method shows a progress text and starts a `Task.Run` stored in `tnew`. Its continuation marshals back through `Dispatcher.BeginInvoke`, drops the result if `slider.Value != _wandLevel`, and otherwise computes `etol` from `_wandLevel` and writes the final label. None of these names says what the value is. `lin` reads like "line" rather than "number of vertices left", `tnew` is just "new task", and `etol` gives no hint that it is the tolerance for the current level.

The fix is only a set of renames: `lin` becomes `vertexCount`, `tnew` becomes `countTask`, `etol` becomes `currentTol`, and the preferences heading `barvyTit` becomes `preferencesTitle`. I keep `tol` and `n` as they are. `tol` is already clear, and `n` is a short-lived local used on the very next line. I am not restructuring the logic, merging the two label-building expressions, or touching the staleness guard. Doing any of that would turn a readability change into a behaviour change, and those should be reviewed separately. The comments around the task already explain the threading, so they stay. The new names now match what those comments describe.

The main hazard is the closures. `countTask` is read inside its own `ContinueWith` lambda through `countTask.Result`, so every occurrence must be renamed together or the code won't compile. Worse, it could bind to some other variable if one with that name existed in an enclosing scope. I need to confirm that `vertexCount`, `countTask`, `currentTol` and `preferencesTitle` don't shadow or collide with other locals, parameters or fields in the enclosing method. C# rejects a local that conflicts with an outer-scope local of the same name, so the compiler would flag a clash. Still, I'd rather pick names I know are free.

The strings passed to `L.T(...)` must not change at all. They are probably lookup keys for localisation, so even a whitespace edit could break a translation. Renaming `barvyTit` touches only the variable. The heading text "Předvolby (uloží se pro příště)" and its placement in the `Rows(...)` call stay as they are. The Czech inline comment on the staleness check also stays, since it is not an identifier.

The same pass covers the mouse-up handling elsewhere, where the field referring to the owning window, `djm`, becomes `owner`. That is mechanical, but each access to `_gesture`, `_heightDrag`, `_pillLayer`, `_vcb`, `_dragLocked`, `_active`, `_solids`, `_lastPushHeight` and the rebuild methods has to go through the new name. The declaration and any constructor that assigns it need the same update, which still needs a look. A search for any remaining `djm` use in the project should come back empty.

Since nothing is meant to change at runtime, the check is mostly that the build succeeds and no old name is left. If there is any test around the wand dialog, it should pin down that for a given tolerance the label text matches before and after. That covers both the immediate path, where the quick count is non-negative, and the deferred path, where the background count arrives while the slider is still on the same level. A stale result after the slider has moved should still leave the label alone. For the height drag, releasing the mouse should still clear the pill layer and typed value, and should keep the last push height signed as before.